The launcher has no single shared place for its common tile rules. Checking whether a new tile would go over the tile limit (and showing the too-many-items popup), giving a component's elements their long-press menu, and deciding whether and how an app should be preloaded all need one consistent, reusable implementation that launcher components can call. The Move and Remove menu items should keep behaving exactly as they do now, but live on their own. Consistent tile-limit, menu and preload behaviour across launcher types matters for users and for the KPI data.

Right now this file holds only the two menu item classes. LauncherMenuMove calls RequestMove through the first BPI or through BPIFactory2, depending on the CoBA version. LauncherMenuRemove builds the remove dialog, including the TV Plus disable path and the Vdb "TVPlusDisabled" flag, and it is the reason the file imports the Hybridcast namespaces. The file has no launcher-wide helpers, so the tile limit, menu attachment and preload policy have no common home. Launcher code probably repeats or improvises these rules today.

I plan to move both menu classes unchanged into a file of their own and make this file a public helper class of static methods with four pieces: the limit check, menu attachment, the preload decision, and a private metadata lookup. Other homes are possible. I could hang the statics off LauncherMenuRemove, or put the count into AppListManager. But the menu class is internal and is about one dialog, and AppListManager should not be opening MessageBox popups. A separate class of static helpers keeps the menu items focused and lets any launcher type call the shared rules. The usings change to match. Tizen.Applications is needed for ApplicationInfo and Tizen.TV.DownloadableApplications for AppDB, while the Hybridcast imports go with the menu classes.

The limit check returns true when the caller must not add the tile. An id containing the web app class ID whose preview contentId is "QUAVILOR_SERVICE1" is always let through, and so is any id containing "s/livetv". When counting AppListManager.Components(), live TV and that ss1 web app are skipped and everything else counts as one. The comparison is cnt >= AppListManager.MAX_TILE, so reaching the maximum already blocks the add. The popup has a single OK button, and only that button sends KPIManager.SendMaxPopup, so dismissing the box some other way sends nothing.

Menu attachment returns false for a null component or null Elements. It reads the contentId but does not use it further. The launcher type defaults to "Media" when none is passed or it is empty. Only MoveAndRemove and Remove produce a menu, and that menu holds just the remove item. On The Wall the item stays in the list but is hidden. Every element gets the same list instance.

The preload decision caches results per id in a static dictionary. Unknown entries are stored but never served, so a failed AppDB lookup is retried, and so is id "111299001912" while the one-touch-access flag is not above zero. Netflix and YouTube run titles are forced to WebApp. Among web apps only "3201907018807" is always preloaded, and "111299001912" is too when the flag is above zero. Wayland apps come back as Selected unless the package metadata key for prelaunch support is exactly "false". Missing metadata, an InvalidOperationException or any other exception during the installed-app lookup also gives Selected. Native apps, unknown apps and everything else get No.

Callers that attach menus, check the limit or ask about preloading need a look so they use these helpers. I also have to confirm that both new files are in the project. Tests should cover these points: ss1 and live TV are allowed at full capacity and are excluded from the count; the popup appears at exactly MAX_TILE counted tiles and not one below; the OK button sends the KPI; AttachMenu returns false for null input, attaches one remove item for Remove and MoveAndRemove and none otherwise, and hides it on The Wall. For preloading, tests should check that the cache returns stored values but re-queries Unknown, that the Netflix/YouTube override applies, that the one-touch-access flag changes the result for its id, and that the Wayland metadata cases resolve as described.